Ethernet communication with the terminal is unreliable. If an answer arrives in more than one TCP segment, only the first piece is read, so the message comes back cut short. A second exchange on the same communication object also fails, because the closed connection is never re-established and ethernet-mode shutdown does not close the socket properly. Every complete answer should be read in full, and repeated exchanges should work.

Right now `ethernetRecieveMessage` calls `stm.Read` once for up to 512 bytes and trusts that the whole frame arrived. TCP gives no such promise. I will keep reading until I have the three-digit length prefix and then the prefix value plus 3 bytes. The `count < 3` check comes first, so I only parse the prefix once it is complete, even if the prefix itself arrives split. A zero-byte read means the peer closed the connection, so I throw `EndOfStreamException` rather than loop forever. If the declared length exceeds the 512-byte buffer, the remaining room reaches zero and that same path probably ends the loop. Other errors still go to the existing catch.

For sending, once `tc` has been closed, reconnecting the same `TcpClient` does not work. Its `Client` can be null, so I check for that, close the old client and connect a fresh one. In the disconnect routine, the `else` belongs to the inner serial check rather than the outer mode check, so the ethernet close sits in the wrong branch. I will move it. The test should do two exchanges in a row, then use a peer that sends "013rece" and "ive error" separately and expect "receive error\0".